The view-model in IxtaZa.Negocio that exposes promotions, notifications, cashback items and units has a few naming and style rough edges. The backing field for Promocoes is called `_promocaoView`, which does not match the property it backs. Several property setters also raise change notifications through a pointless string interpolation wrapped around `nameof`. This is part of a wider tidy-up of misspelled and mismatched names across the app. I would like the code to read consistently, with field names matching their properties and notifications written plainly. Data binding must behave exactly as it does today.

Right now this class keeps its promotions in a field named `_promocaoView` behind the `Promocoes` property. The sibling fields `_notificacoes`, `_cashbackItems` and `_unidades` each mirror their property names, so this one stands out. Every setter here, including `NaoPossuiNotificacoes`, `NaoPossuiTickets` and the four collection properties, calls `OnPropertyChanged($"{nameof(X)}")`. An interpolated string that holds only a `nameof` expression produces the same string as `nameof(X)`, so the wrapper adds noise and nothing else. The same clean-up is happening in other places too: a `_baoEstaEmPesquisa` typo, a `SMALLWIGHTRESOLUTION` constant, `combox`, and the `returnCidade`/`returnUf` parameters. This class is one part of that sweep.

I'll rename `_promocaoView` to `_promocoes` and pass `nameof(...)` directly in each notification. I could go further and switch to the `[CallerMemberName]` style. That depends on how `OnPropertyChanged` is declared, which I would have to check. It would also be a larger stylistic change than a rename pass calls for, so I'll keep the explicit `nameof`. The field is private, so no outside caller depends on it. Still, I should look through this class for any other reference to `_promocaoView`, for example where promotions are loaded or cleared. A missed reference would stop the build rather than fail silently.

The notified property names are the same strings as before, so XAML bindings to `Promocoes`, `Notificacoes`, `CashbackItems`, `Unidades` and the two boolean flags keep working unchanged. There is no logic to test beyond that. A quick check would set each property and assert that PropertyChanged fires with the matching name. That covers both the old and the new form, and it guards against a future rename that breaks binding.